In InitializeVideoView, the value from SettingsHelper.IsPortraitOrientation is stored in a local called "landscape", and a comment has to explain that it really means portrait. The name should say what the value is, so readers aren't misled and the comment can go.

Right now InitializeVideoView asks SettingsHelper.IsPortraitOrientation about WindowManager.DefaultDisplay and keeps the result in a local called landscape. It then passes that local unchanged into the VideoViewFullScreen constructor, along with this, RunOnUiThread and AndroidApplicationManager.Debug. The local is true in portrait, and a comment warns that the name says the opposite. The code behaves correctly. The only problem is the name, which makes anyone skimming it think the flag is a landscape flag.

I'll rename the local to isPortraitOrientation so it matches the method that produces it, and delete the comment, since the new name covers what it said. I won't negate the value to make the old name true, because the constructor expects the portrait value as it comes, and negating it would change behaviour. The matching VideoViewFullScreen parameter probably deserves the same check, but I'm leaving it alone here. Nothing at runtime changes, so no new test is needed beyond confirming the build still compiles.